The XML helpers used to build messages for the procurement registry do nothing. AppendXmlDeclaration and OpenTagWithNamespacesForExport return null, so any chained call breaks. OpenTagWithNamespaces, OpenDataTag and CloseDataTag write nothing. As a result no export document can be built. A built export should start with an XML declaration and a root in the registry's export namespace, with the types namespace bound to the "oos" prefix. It needs a data element carrying the scheme version, the configured one unless the caller gives one. Closing the data element should also close everything still open inside it.

Right now the five helpers in XmlToolExtensions that this change fills in are empty. The two that return XmlTools return null, so a fluent chain such as new XmlTools().AppendXmlDeclaration().OpenTagWithNamespacesForExport("contract") yields null, and the next instance call on it, such as OpenTag, breaks. The void ones silently produce nothing. The importer side locates the data element by the schemeVersion attribute, so that attribute has to be written here. The whole export-and-confirm round trip depends on these helpers.

XmlTools has no way to write attributes or raw markup, so I'm giving it an OpenTag overload that takes name/value pairs, writes them in order, escapes the values and pushes the tag name onto the open stack. I'm also adding an internal AppendMarkup for the declaration, since OpenTag would wrap and track it as an element. The namespaces, the "data" tag name and the "schemeVersion" attribute name go into public constants. Tests and the import code (FillInfoMessages) can then refer to them instead of repeating strings. A small private Attribute helper keeps the KeyValuePair construction readable.

OpenDataTag falls back to Configuration.OosSchemeVersion when the argument is null or empty; string.IsNullOrEmpty covers both. For CloseDataTag I close the current tag repeatedly while OpenTags still contains "data". That closes any children left open, for example a "number" element the caller never closed, and then the data element itself, without touching the root. If no data tag is open, it does nothing. A nested element also named "data" would be closed as well. That seems acceptable, but it's worth knowing. OpenTagWithNamespaces (not the export variant) only declares the types namespace as the default. It stays void to keep its signature.

A test should build an export the way a caller would, load the resulting string with XmlDocument, and check two things. The root's NamespaceURI should equal ExportNamespace. The first child should carry the configured schemeVersion. Parsing it proves the declaration is well formed and every tag is closed. I'll also check the rest of the round trip: saving the export and reading back a registry answer by the same IndexID. That covers the neighbouring fixes to SynkOOC loading and the confirmation document's missing root append; the complaint lookup gets its own separate test.